The XiTo game view crashes with null reference errors when an incoming message names a player the view cannot find, for example someone who has just left the table. This happens during bet updates and during the end-of-round win display. Also, when money is added to a player, the displayed amount updates but the player's stored Money stays at the old value, so later additions start from a stale base. Unknown players should be skipped quietly, and stored money should stay in sync with what is shown.

FindPlayer can return null when a name in the server payload has no matching PlayersViewScript. In the bet handler, the code calls GetComponent<PlayerPokerDisplay> and GetComponentInChildren<ArrayChip> on the result without checking it, even though the code after it already tests component with (bool). In the results loop of the win coroutine, ShowWinEffect and AnimateMoneyRoutine run directly on playersViewScript3. A missing player causes an exception there, and it probably stops the coroutine before isPlaying is reset to false. The fix that fits the existing style is to guard with the Unity (bool) conversion, which also catches destroyed objects, not just C# null. In the bet handler I set component and arrayChip to null so the checks further down skip the work. In the loop I wrap both calls so the other players still get their effects.

The money helper adds targetPlayer.Money to newMoney and calls SetMoney. It never writes the sum back to Money, so every later call adds to the original value. I assign Money = newMoney before SetMoney. It still needs a look whether SetMoney itself is supposed to update Money somewhere else. Tests should check that a result or bet for an absent player name does not throw, that isPlaying still becomes false, and that two money additions in a row add up.